BottleSpawner's Awake looks up the "Ground" object by name again and again to compute the spawn bounds, even though it already stores the ground's scale in a local. This is wasteful and hard to read. The bounds should come from one lookup and produce identical values.

In Awake, I already fetch GameObject.Find("Ground").transform.localScale into groundScale, but the four assignments to spawnXMin, spawnXMax, spawnZMin and spawnZMax ignore it. Each one repeats the Find call twice, so the scene is searched by name nine times where once is enough, and the reader has to squint to see that every bound is just x times z, positive or negated. The plan is to read the bounds from groundScale. The arithmetic stays exactly as it is, because this is a cleanup and the spawn area must not move. That includes the x·z product on both axes. I'm not changing that here, even though it looks odd.

If "Ground" is missing, Find returns null and Awake throws on the first lookup, both before and after this change, so that behaviour is the same. This fits the small tidy-ups happening around it, such as dropping unused locals and renaming step. A quick play-mode check is enough: with a non-uniform ground scale, the four bounds should match the old values.